The WizardView finalizer crashes on the GC thread whenever the projector background line was never created. The same happens when the developer info layout was never built and its disposal runs. Tearing down a partially built view should finish quietly instead of throwing.

The ~WizardView finalizer calls DisposeDivider, DisposeBackground, DisposeStepIndicator and the other helpers without any null checks. The comment there already admits that DisposeBackground throws when the projector line was never created. DisposeBackground calls bgLineLayout.Remove(bgLine) right away, so a null bgLineLayout gives a NullReferenceException on the finalizer thread. DisposeDeveloperInfoLayout has the same shape: it calls devInfoLayout.Remove(devInfoLabel) before removing the layout from the default layer, so it fails when devInfoLayout was never set up.

I could guard every call site in the finalizer. Putting an early return inside each helper is better, because it also covers any other callers and keeps the finalizer readable. I check only the outer layout object, since that is the one dereferenced first. Whether bgLine or devInfoLabel can still be null when the layout exists, and whether the other dispose helpers need the same guard, still needs a look. I'll update the finalizer comment so it describes the early return.

A test should finalize or dispose a view whose background line and developer info were never created, and check that no exception is thrown.